Disposing a calendar part such as the header, footer, day, week number or event pieces throws a NullReferenceException when no region was ever assigned. Those parts should dispose cleanly at any point. They should also release the fonts they own, so GDI handles do not leak.

Today this part's Dispose calls m_region.Dispose() unconditionally. The constructor never creates a region, so disposing a freshly built part throws. The font field also starts as an Arial 18 bold Font. The constructor immediately replaces it with its own 8.25 bold font, so the first Font object is created and thrown away. Nothing ever disposes either font. I'll make the field start unset and let the constructor own the only font instance. Dispose then null-checks m_region and disposes m_font. This probably relies on the constructor always assigning m_font, which I should confirm before calling Dispose on it unguarded.

The sibling parts need the same null check. Most of them also own their font and should dispose it. The event class is different: its font is the calendar's EventFont and is shared, so it must not dispose it. It only gets the region guard. A test should build each part with no region assigned and call Dispose, and expect no exception.